When the daylighting-type validation rule object is reused across several validations, it reports a stale error message. After a check that swapped in a more specific message, later failures still carry that message instead of the rule's default. Each validation should start from the default message so the reported error matches the current failure.

The constructor passes errorMessageStringKey to the base class and sets businessRulesErrorCodeEnum, and the validation method then works on errorMessageStringKey and errorMessage as mutable instance fields. The validation body is only partly visible, but it probably overwrites these fields with a more specific key or text on some failure paths, since that is the only way the symptom fits. Nothing ever puts them back, so once one call replaces the message, every later call on the same instance inherits it. The failure shows up whenever the rule instance outlives a validation that replaced the message.

I will capture both fields in readonly members at the end of the constructor, once the base class has set them, and restore them at the start of each validation call. I prefer this to threading a local message through the method because it leaves the existing assignments and the base-class contract alone. I still need to check whether errorMessage is derived from the key in the base class, and whether instances are shared across threads, since per-call reset is not enough there. A test should run a failure that swaps the message, then a different failure on the same instance, and assert the second one reports the default key and message.